When several entities are processed in one pass, an entity whose mapping step does not run can still pick up the destination element type found for an earlier entity in the fallback. It can then be placed under the wrong type. Each entity should resolve only its own destination.

The variable `mappedElementType` is declared once, before the loop over `entitiesToProcess` filtered by `HasProcessingPayload`, and the existing comment says this is deliberate, so that the later fallback can see an earlier entity's destination. When an entity has no `MappingContainer`, or its mapping step otherwise skips assigning the type, the fallback probably reads whatever value the previous iteration left. That leaks state across entities, so an unrelated element can be created or matched against another entity's type.

The smallest fix is to set `mappedElementType` back to null at the top of each iteration, beside the `revitElement` declaration. Moving the declaration inside the loop would also work, but keeping the outer declaration with a reset is less intrusive if code after the loop still reads it. That needs a look. The comment should now describe per-entity scope. A test should run two entities, the first mapped and the second not, and assert that the second falls back without inheriting the first one's type.